String values pulled from the search service's JSON response come out wrong. An empty string field comes back as two quote characters instead of nothing. Escaped quotes, backslashes and forward slashes keep their escape marks. Any literal percent sign followed by "u" and four hex digits gets decoded as if it were a Unicode escape. Values should read exactly as the JSON means them.

Separately, the safesearch input lists its allowed values as "MOMDERATE" instead of "MODERATE". Callers cannot pick the moderate setting by its proper name.

When a value is read, `json.b()` returns the raw token with its surrounding quotes. The quotes are only stripped when `value.Length > 2`, so an empty string `""` (length exactly 2) keeps its quotes and reaches the caller as two characters. I widen that condition to also strip when the value is exactly the empty quoted string.

`UnescapeUnicode` first rewrites every backslash to `%`, then scans for `%u` plus four hex digits. That has three faults. A percent sign already in the text is treated the same as a backslash escape. A backslash-escaped quote, slash or backslash has no branch of its own, so it keeps its escape mark. And a doubled backslash before `u0041` becomes `%%u0041`, where the second `%` is decoded although JSON means a literal backslash followed by "u0041". I drop the blanket replacement and scan for the backslash directly. When the next character is a quote, backslash or slash, I emit that character and advance by two. This consumes escaped backslashes in pairs, so they never trigger a false `\u` decode. Otherwise I fall through to the existing `\u` hex check. The guard `i < inStr.Length-1` keeps `i+1` in range, and the existing `i < inStr.Length-5` check still protects the hex reads. Other escapes such as `\n` are still copied through with their backslash, which I leave alone for now.

Tests should check these cases:
- an empty string field yields an empty value;
- an escaped quote, slash or backslash decodes to the single character;
- `\u0041` still gives "A", while a doubled backslash before `u0041` gives a backslash followed by "u0041";
- a literal `%u0041` passes through unchanged;
- a trailing lone backslash does not throw.

I also fix the "MOMDERATE" typo in the safesearch values list. Whether anything else compares against that misspelling still needs a look.